When a clip is exchanged in the master data GUI, the change stays inside the application and never reaches the master data files on disk. Those files then drift out of sync with what the operator did. Users need a setting that has clip exchanges written back into the master data files. A second option should let the files keep their existing structure. Both choices must be remembered between sessions.

The settings view model loads and saves its sub-settings (Teaching, ClipPositioning, SAPImport) from AppConfigMasterData. It has no option that controls whether a clip exchange reaches the master data files. I am adding two [Setting(false)] booleans to the config, SynchronizeMasterDataFiles and KeepFileStructure. Judging by that attribute, both default to off, so existing installations keep their current behaviour. The view model mirrors them as plain bool properties. It copies them in Load before SettingsChanged is reset, and writes them back in Save before Config.Save(). The three sub-settings each have their own view model, but two flags do not justify another one.

The auto-properties do not raise change notifications or set SettingsChanged themselves. I still need to check how the settings view binds them and marks the dialog dirty. On the export side, a helper first checks that every CSV in the folder can be opened exclusively for read/write, and reports the first failure's message. The actual write-back and the settings UI live elsewhere. A test should confirm that both flags round-trip through Save and Load, and default to false when they are missing from the stored config.